When the title scene loads, the mute buttons show the saved choice, but the actual volume stays at whatever it last was. A player who muted can hear sound again while the muted button shows. The volume on load should follow the saved setting.

Right now Start reads SoundState from PlayerPrefs and only decides which button to show: soundButton when the flag is 0, soundButton2 otherwise. It never touches AudioListener.volume. Only PushAudioMuted sets the volume. So on a fresh launch, or whenever something else has changed the listener volume, the visible button can say muted while sound plays, or the reverse. The fix belongs in Start's existing branch. Each side also sets AudioListener.volume to match: 1 when the flag is 0 and 0 in the else case. That keeps the flag-to-volume mapping in one place, next to the button choice, instead of adding a separate sync step somewhere else. PushAudioMuted needs no change, since it already flips the volume and saves the opposite value.

The scene-load test should pin this down. It mutes, then forces AudioListener.volume back to 1, reloads TitleScene and checks that the volume is 0 after one frame. The muted button should still be showing. Pressing the button again should then restore the volume to 1.